The carrier start mission does not behave like a catapult launch. While the pilot runs the engines up, the airplane is only pressed onto the deck by a down force, so engine thrust can make it creep forward before the launch. Once the catapult is switched on, nothing actually pushes the airplane; it rolls off on its own thrust and can leave the deck too slowly to fly. The airplane should stay exactly where it was placed until launch, then be accelerated along the catapult stroke so it reaches flying speed by the catapult's end.

Today `Update` returns early as soon as `IsLaunched` is set. Before that, the only thing it does to the airplane is `AddForce(DownForce)` each frame, followed by the RPM hints and the launch check. The down force pushes the airplane into the deck, but it does nothing against the engine's forward thrust. As the pilot runs the engines toward launch speed, the airplane drifts from the start position. After launch, the objects in `ObjectsToEnableOnLaunch` are switched on, but this script applies no force at all, so the "catapult" is only visual.

For the hold, I remember where the airplane sits at the end of the placement routine, after the optional snap to `AircraftCarrierPosition`, in a `HoldPosition` property. Each held frame, I put the transform back there and zero the rigidbody's velocity, and I keep the down force. Stronger down force or more friction would only slow the creep, not stop it, and a test wants the airplane within a centimetre of its start when the catapult comes on. Pinning the position is the direct way to get that. Recording the position after the snap branch also covers `AircraftCarrierPositionSnap` being false: the airplane is held wherever it was spawned.

For the launch, `Update` keeps running once `IsLaunched` is set and calls a new push routine instead of returning. For each launch object that has a `Component_CatapultLaunchPosition_Component`, the routine pushes along that catapult's forward axis for as long as `LaunchBarPosition`'s local z is below `CatapultLimit`. The shuttle probably follows the airplane, so the stroke ends on its own when the airplane passes the end. I apply `CatapultAcceleration * Time.deltaTime` with `ForceMode.VelocityChange`. That makes the push independent of the airplane's mass, and because it runs in `Update`, scaling by `deltaTime` keeps the result independent of frame rate. `ForceMode.Acceleration` called from `Update` would stack when several frames fall into one physics step. The new field adds to the airplane's own acceleration rather than replacing thrust.

Edge cases: launch objects can be null or lack the component, so I skip those. Several catapults would each add their push, which is fine because a mission normally has one. `CatapultAcceleration` defaults to 0, so the mission scene needs a real value, or the launch still only relies on thrust. That scene value still needs to be set where the mission object is configured. Angular velocity is not touched during the hold, and I leave it that way.

The class summary should say the airplane is held in place and then pushed along until the shuttle reaches the catapult's end.

A test should start the mission, set full throttle and run until the catapult object becomes active. It should check that the airplane has not moved more than about 0.01 from its start. It should then run until the shuttle's local z reaches the catapult's end and check that the airplane's speed is above its stall speed of 60 knots.